The ToXml methods across the generated GeneXus.Programs classes do the same job, but each one names its locals differently: m, ms, memoryStream, XmlStream for the stream; w, oTextWriter, xmlWriter for the writer; sometimes nameSpaces. That makes the copies hard to compare and review side by side. They should use one shared naming, with no change in behaviour.

This ToXml creates an XmlSerializer for its own type and namespace. It writes through an XmlWriter into a MemoryStream named m, with the writer named w. It binds the empty prefix to sNameSpace in ns, serializes, seeks back to the start and reads the stream out through sr. The sibling ToXml methods follow the same steps under other names. I am settling on stream and writer, and on ns where a file used something else. This file already calls it ns, so only m and w change here.

This is a rename only. OmitXmlDeclaration stays tied to includeHeader, and the seek, read and close keep their order. I am not touching disposal or the writer flush, because that would change behaviour and belongs in a separate change. The remaining files with this method probably need the same treatment. A test should check that ToXml output, with and without the header, is identical to what it was before.